Deleting an external quote ("harici teklif") runs two DELETE statements, one on the line items and one on the header. These can leave a half-deleted record if something fails midway. The whole deletion should succeed or fail as one unit, so that orphaned headers or missing lines never appear.

Right now the else branch sends a single batch to SQL Server. It first deletes from FisKalemleri the rows for @id, but only when a Fisler row with that FisID has a FisTuru like '%Teklif%'. It then deletes that Fisler row under the same filter. No explicit transaction wraps the two statements. An error on the second statement, or a dropped connection between them, can leave the items gone while the header stays. That is a corrupt quote.

I'll open a transaction on conn with BeginTransaction, pass it to the SqlCommand, and call Commit after ExecuteNonQueryAsync. Since the transaction is in a using block, an exception skips Commit and disposal rolls the work back. That is probably why I don't need a separate rollback path, and the success WriteJson is unchanged. The other branch above this one also still needs a look to see whether it touches both tables without a transaction. A test should check that when the header delete fails, the FisKalemleri rows are still there.